Report templates using the Flsa page size come out far too large. The size is tagged as millimeters, but its width and height are far beyond a folio sheet. Flsa should have its real folio dimensions so layouts and printing come out correctly.

Right now `Flsa` is built with width 612 and height 936 and tagged `ReportTemplateUnitEnumeration.Millimeter`. Those numbers are probably point values, since 8.5 by 13 inches is 612 by 936 at 72 points per inch. Read as millimeters, they describe a sheet about three times the real size. The other entries I can see, such as B5 at 176 by 250 millimeters, use true millimeter values with the Millimeter unit, so this entry is the odd one out.

I could switch the unit to something point-based. I would rather keep Millimeter and give the real folio size, 216 by 330 mm, which matches how B5 is defined. The HalfLetter entry is cut off, so its values still need a look for the same mix-up. Anything that stored or cached the old Flsa size probably needs checking too. A test should pin Flsa's width at 216, height at 330, and unit at Millimeter.